In SSGirlTestScene, the code that builds the girl, dress and accessory cell lists declares a local variable called gameObject for every instantiated cell. That name hides the component's own gameObject property, so the code has to write base.gameObject to reach the scene, and a comment exists only to explain the trick. This is confusing and easy to get wrong. A future edit could pass the cell instead of the scene as the click receiver. I'd like the locals renamed so the intent is clear. Behaviour, layout and click routing must stay exactly as they are.

Right now the girl-list setup goes through GameData.Instance.GetBasicGirlIDList() into a variable named list. For each id that has basic info, it instantiates the "Prefabs/UI/Main/ScriptTestCell" prefab into a local named gameObject. It parents that object to girlScrollView, resets the scale, places it at yPos and steps yPos down by 160. It then gets the ScriptTestCell and calls SetData(info.Id, base.gameObject, "OnClickGirlCell"). The boss loop over ids 21001 through 21009 repeats this pattern. The item section splits S_GirlItemInfo entries by Slot: slots 1, 2, 3, 4 and 9 go to the dress scroll view and everything else to the accessory scroll view. Both branches again use a local called gameObject and pass base.gameObject as the message target.

The problem is readability. Inside a MonoBehaviour-derived class, a local named gameObject shadows the inherited property. Within the loop, a bare gameObject means the new cell and base.gameObject means the scene. A comment had to be written to explain that. If someone later drops the "base." qualifier, the code still compiles. The click messages would then go to the cell itself rather than the scene that handles OnClickGirlCell, OnClickDressCell and OnClickAccessoryCell. That is a quiet breakage waiting to happen.

I'll rename each of these locals to cellObject, which says what it is: the instantiated cell's GameObject. I'll also rename list to basicGirlIdList while I'm here. One option would be to keep the shadowing and write this.gameObject, or to cache the scene object in a field. That still leaves two things sharing one name in the same scope, so I'd rather fix the name itself. I'll keep base.gameObject in the SetData calls exactly as it is. Once nothing shadows it, base.gameObject and a plain gameObject mean the same thing, but leaving the receiver expression alone keeps this change a pure rename. The explanatory comment shrinks to a note that base.gameObject is the scene receiving the click messages, since the shadowing it described no longer exists.

The renames are scoped per block. Each cellObject lives inside its own foreach, for or if/else branch, so reusing the name across the four sites causes no conflicts. I need to catch every use within each block: the transform parent, localScale, localPosition and the GetComponent call. A missed one would then refer to the scene's own gameObject and move the scene instead of the cell. That is the main risk here. With nothing shadowing the name, such a slip would still compile, so I have to check each block by eye.

Nothing else needs to change. The prefab paths, the 160-unit spacing, the slot grouping, the initial SelectCell(true) on slot 1, and the list additions (girlCellList, dressCellList, accessoryCellList) all stay the same. The names changing are locals only, so nothing outside the method can be affected.

To verify, I'd open the test scene and check three things. Girl cells should stack downward 160 units apart, with basic girls first and then the nine boss entries. Dress and accessory cells should land in the right scroll views. Clicking a cell in each list should still reach the scene's handler rather than being swallowed by the cell. A check worth pinning is that every cell's click receiver is the scene object itself.